The auto-journal (自動仕訳) list screen in the A190 journal client refers to enum members by names that don't match the shared definitions used by the sibling journal screens. The screens now use BuManageMode.NotManage, MasterLockType.None and a UserId ordering for area users, so this screen is out of step. It should use the same names. The business-unit mode checks, the locked-master banner, the account filtering and the user ordering should all behave exactly as the neighbouring screens do. Until then, the journal client cannot be kept consistent across screens.

Right now this controller decides whether business units are managed by comparing Comp.BuManageMode against BuManageMode.会計区分毎管理. It does this in three places. The first is the locked-master banner built in PreLoad. The second is the matching banner in the master-lock change handler further down. The third is the pair of guards that start and then end the asynchronous InitialBu lookup. The account list is filtered with KmkExpansionFlags.IncludedKmkAttribute, both in the initial load and in the later reload. The cached area-user lookup asks for BEAreaUserCondition.OrderByType.Id.

The sibling screens are being brought onto one naming scheme. A1D0 drops BuManageMode.OFF, A160 drops BuManageMode.Nothing, and both move to BuManageMode.NotManage. Lock checks there move to MasterLockType.None, and A160's area-user query moves to OrderByType.UserId. This screen's names are a third spelling of the same ideas. The shared enums probably no longer carry 会計区分毎管理, IncludedKmkAttribute or OrderByType.Id under those names, so I should check the definitions. Either way, this file has to use the same members as its neighbours.

I am keeping this to a rename and leaving the logic alone. The conditions stay as they are: "equals the not-managed value" picks the short banner with only TermTool.会計区分, and otherwise the banner lists 会計区分 and 事業. I could restructure the banner text into a shared helper, since the same ternary appears twice here and again in A1D0. That would widen the change beyond what is needed, though, so I'll leave the duplication.

The InitialBu guards need care. BeginFind and EndFind are each wrapped in a check on BuManageMode, and both must compare against the same member. If only one is switched, EndFind could run with a null initialBuAsyncResult, or a started call would never be ended. Both become NotManage together.

The account filter needs the same care. The initial load and the reload each filter KmkList with an expansion flag, and the comment says LoadKmkHojoBuMgr uses the same filter. Both places switch to KmkExpansionFlags.仕訳使用可 so the two loads cannot disagree about which accounts appear. The comment above the first filter still names IncludedKmkAttribute, which is worth a look.

Swapping OrderByType.Id for UserId is more than a spelling change if the two were ever different sort keys. I should confirm in BEAreaUserCondition that UserId is the ordering the other screens expect. I also need to check whether anything here depends on the order of the cached list.

A test should pin down these behaviours:
- With BuManageMode set to NotManage, the banner text names only 会計区分, and no InitialBu find is started or ended.
- With any other mode, the banner names 会計区分 and 事業, and the InitialBu result is collected.
- After both the initial load and the reload, KmkList contains only accounts carrying the 仕訳使用可 expansion.
- The area-user request is sent with UserId ordering and ByCache set.

Beyond this file, I need to look for any remaining uses of the old member names elsewhere in the journal client, alongside the other files being aligned.